In the duty-free shop, each good's popup only opens above the shop if that good has been dragged into the controller's manually kept item list in the inspector. New or forgotten goods silently lose their popup parent. Every good under the shop, including those on hidden pages, should open its popup correctly without any bookkeeping.

Right now DutyFreeController keeps a public StoreItem array, item_list, filled by hand in the inspector. In its init it walks that array, skips null slots, and assigns popup_parent to each item's popup. Any StoreItem missing from the array never gets popup_parent, so its popup probably opens in the wrong place or not at all. The array drifts whenever goods are added to pages or costumePages.

I'll drop the array and instead gather StoreItems with GetComponentsInChildren<StoreItem>(true). The true flag matters because most pages and costume pages are inactive at init time, before SetPage(p) runs. Without it, items on hidden pages would be skipped. Null checks are no longer needed, since the lookup only returns live components. Scenes or prefabs that still hold item_list data just lose an unused field. A test should confirm that an item on an inactive costume page gets popup_parent after init.